The MonoBehaviour scripts are cluttered with needlessly qualified calls such as UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy(base.gameObject). This makes simple spawn and cleanup code harder to read. They should read like ordinary Unity scripts, with behaviour unchanged: the broken text still spawns and the object is still destroyed.

In unstoppaball_text, the coroutine hides the renderer and the core renderer. It then calls UnityEngine.Object.Instantiate to spawn text_broken at the current position with Quaternion.identity, plays sound_effect, waits three seconds, and calls UnityEngine.Object.Destroy(base.gameObject). The class derives from MonoBehaviour, which inherits from UnityEngine.Object. That means the unqualified Instantiate and Destroy resolve to the same static methods, and base.gameObject is the same member as plain gameObject. The qualification adds noise and no meaning, so I drop it here and make the same cleanup in the other scripts that use this pattern.

I keep UnityEngine.Random qualified wherever it appears, because with a using System it could clash with System.Random. The call arguments, the spawn position and the WaitForSeconds(3) delay stay as they are. A check should confirm that text_broken still appears at the object's position and that the object is still removed after the delay.